When a new job is generated, the "Destroy Enemie" job never spawns at the last point in `points`, and the "Stop The Car!" job never starts at the last car waypoint found. Every spawn point and every waypoint should be able to be picked, so jobs vary as designers expect.

Both job branches pick a random element with UnityEngine.Random.Range(0, Length - 1). The integer overload of Range excludes its upper bound, so the last index can never be chosen. The code treats the bound as inclusive, which is the mistake. For the enemy job this means the last entry in `points` is never used. For the car job, the last CarWayPoint returned by FindObjectsOfType is never used.

The fix is to pass Length itself as the upper bound in both places. I should not switch to the float overload and round the result, because its max is inclusive and would need clamping. One edge case is unchanged: with a single element, Range(0, 0) already returned 0, and Range(0, 1) still does. An empty array throws an index exception under either form, and this fix does not address that. A test should check that over many draws every index, including the last, gets selected.